Active and reactive power readings come out wrong whenever the meter reports a negative value, such as reverse power flow or a capacitive load. Instead of small negative numbers we get large positive ones. P and Q should be read as signed 24-bit values, the same way temperature, line frequency and power factor already are, so that sign and magnitude are correct.

Today the P and Q getters take the 24-bit register value from GetRegister24, cast it straight to int and divide by PSCALE. A 24-bit two's-complement negative has bit 23 set, but the upper byte of the 32-bit value is still zero. The plain cast therefore yields a large positive number rather than a negative one. T, LF and PF already go through ToInt24, which handles the sign properly. So the fix is to route P and Q through that helper too, before dividing by PSCALE. I'm not adding a separate sign-extension path. Voltage stays on the raw cast, and I'm updating its comment so it lists P and Q among the signed quantities.

The Q getter's comment says Q and S share PSCALE. S is apparent power and is never negative, so its getter probably keeps the raw cast. That needs a look, along with any other callers that may have compensated for the old behaviour. Tests should pin down the boundaries: a raw value of zero, a small positive value, and the top of the positive range (bit 23 clear) must be unchanged. A value with bit 23 set, such as the all-ones value, must come out negative, divided by PSCALE.